The gameplay tests leave two rules unchecked. At a bus stop, the pick-up bar should appear when the bus first enters the zone but should only start filling once both triggers are entered. Once the bar is full, the door should open and the passenger camera should switch on before the passengers walk off. In adventure mode, clearing a level should advance saved progress only when it is the highest unlocked level. Replaying an earlier level must not push progress forward again.

The current pick-up test enters twice, waits, exits, and then checks that the bar drains without dropping below 0.4. After a 12-second wait it checks that the passengers have boarded. It never looks at the state after a single trigger. A bar that fills from one trigger would pass it just as well. It also jumps straight to the end state, so the door animation and the passenger-view camera are never checked. I want to split the sequence. After one "enter" and a second's wait, BusStopBar should be active but read zero fill. After a second "enter" the existing drain check still applies. For the boarding part I break the 12 seconds into 8 and 4. At the 8-second point I assert that the Door Animator has "DoorOpen" set and that the PassengersViewCam camera is enabled. The existing boarding assertions then run after the remaining 4 seconds.

The adventure test sets LevelId 26 in AdventureMode and checks that one clear records AdventureLevel 2 and leaves NormalLevel at 0. That only covers the first clear. If the save logic just increments progress on every clear, replaying that level would keep raising it. So I load GamePlay again with the same static LevelId still set, flag LevelCleared, wait, and assert that AdventureLevel is still 2. The test name changes to say that progress advances only from the highest unlocked level.

Whether the gameplay code already behaves this way still needs a look. If it does not, the bus-stop trigger handling and the adventure progress save are what would need adjusting. These tests define the target either way.